The game's shared enums are moving from the old Valvorio namespace to the project's new name. The bedroom alarm prop still refers to the old names when it looks up the equipped alarm decoration, so it breaks once the old namespace is gone. It should use the renamed enums and drop imports it no longer needs. The alarm must keep showing the right equipped item on init and when sleep starts and stops.

GamePropAlarm looks up the equipped decoration in three places: Init, the handler that runs when sleep starts, and StopSleep. Each call goes to DAO.character_deco.getDecoEquiped with the current character's id, ValvorioEnums.RoomType.Bedroom and ValvorioEnums.DecoFamily.bedroom_alarm. The enums are being renamed project-wide to TubiEnums, and other files such as DecorationAnchor, AdVideoManager and Tracker are moving to the new name too. Any leftover ValvorioEnums reference stops the build.

I keep the fully qualified form here, TubiEnums.RoomType.Bedroom and TubiEnums.DecoFamily.bedroom_alarm, and don't add a using directive as DecorationAnchor does. That keeps the edit small and matches how the file already writes these names. The file also imports USubCharacter, which nothing here seems to use. The same import is dropped from DecorationAnchor, so I remove it here too. I should still confirm that nothing in this file depends on it.

Only the enum prefix changes. The null check on DAO.characters and currentChar in Init stays as it is. The sleep handlers still read currentChar directly, which is not something this rename should touch. The member names Bedroom and bedroom_alarm must exist under TubiEnums with the same meaning, and that needs a look at the enum definitions. A check should confirm the project compiles with no ValvorioEnums references left, and that equipping a bedroom alarm still makes the prop pick up the right deco item on init and across start and stop of sleep.